In `IsGrabbed`, the variable that holds the right hand's grabbed object is named for the left hand, and the other way round. The result is still correct, but the code reads as if the hands were mixed up. The names should match the hand each value comes from, and the behaviour must not change.

Right now `lhGrabbedObject` is filled from `Nodes.RightHand.Controller.GetGrabbedObject()` and `rhGrabbedObject` from `Nodes.LeftHand`. The checks that follow compare `gameObject` with `lhGrabbedObject` and report `ControllerHand.Right`, then compare with `rhGrabbedObject` and report `ControllerHand.Left`. Because both names are swapped the same way, the outcome is correct. Still, anyone who reads it will think there is a left/right bug, and someone may "fix" only one half and break it.

I will swap the names so `rhGrabbedObject` comes from `RightHand` and `lhGrabbedObject` from `LeftHand`. Each comparison then uses the variable that matches the hand it reports. I am not changing which node feeds which result. The null-conditional chain, the order of the checks (right hand first) and the `ControllerHand.None` default all stay the same. A test should pin down that an object held in the right hand returns true with `Right`, one held in the left returns true with `Left`, and an object nobody holds returns false with `None`. Nearby there is a similar clean-up: the loop variable `rigidbodie` becomes `rigidbody`.